When control-structure conditions are broken across lines with logical operators kept at the end of each line, each broken line picks up one character too many past the operator. Where no space follows the operator, the first character of the next condition is duplicated. Each line should end exactly at its operator.

In the branch that runs when Settings.Break_control_structures_logical_ops_at_start is off, each extra line is cut from Line starting at RunningIndex + 2. Its length works out to 1 + Loc + 2 - (RunningIndex + 2). Loc is probably the start of the current two-character logical operator, so the slice should end at Loc + 2, just after the operator. The leading "1 +" pushes it one character further. When that character is a space, TrimEnd hides the bug. When the next condition starts right after the operator, its first character ends up on both lines. The slice can also run past the end of Line if the operator is its last two characters.

The fix is to drop the extra 1, so the length is Loc + 2 - (RunningIndex + 2). I am leaving the start index and the trimming alone, and the operators-at-start branch does not use this length. A test should break a condition with no spaces around the operators and check that each line ends with its operator and that no character is repeated on the next line.